The image folder view no longer builds against the updated dependencies. The two "export frames to PDF" actions use the old MigraDoc/PdfSharp libraries, which the project is dropping in favour of the MigraDocCore/PdfSharpCore packages. The view also relies on ZuneFramework names that have changed, including the marker kind on the "remove selected frames" confirmation. Both PDF exports should keep producing the same landscape document, with the same title, author and margins, and the remove confirmation should still show and act the same. This lets the application build and run on the new library set.

Today both PDF export paths in ImagesFolderView build a MigraDoc.DocumentObjectModel.Document. Each sets the title "Esportazione fotogrammi Vizier_XML", sets the author to Environment.UserName, uses landscape orientation, and sets left, right and top margins of 5 mm and a bottom margin of 38 mm. Each then adds a section and fills it in a loop over the items. The document is rendered with MigraDoc.Rendering.PdfDocumentRenderer(false, PdfSharp.Pdf.PdfFontEmbedding.Default) and saved to expFile. The second path also sets UseCmykColor to true. Those namespaces are going away because the project is moving to MigraDocCore, so this file stops compiling.

The port is mostly a namespace swap. Document, Orientation, Unit.FromMillimeter and PdfDocumentRenderer all exist under MigraDocCore with the same shape, so I keep every value exactly as it is. The only signature difference is the renderer constructor. The font-embedding argument has no counterpart I want to depend on, so I pass just false. That keeps Unicode encoding off, which is what the existing comment describes. I would rather not pull PdfSharpCore types into this file just to spell out a default. The comment about fonts using the default embedding still holds in spirit, but I should check that it still reads correctly.

The harder part is the images added inside the loops. MigraDocCore does not take a file path or a System.Drawing.Image the way the old library did. It goes through an ImageSource abstraction. Rather than teach each loop about ImageSource, I add a small extension on Section. It takes a System.Drawing.Image and a name, registers an ImageSharp-backed ImageSource implementation the first time it runs, and encodes the image as JPEG into a byte array. The loop bodies can then keep calling AddImage with almost the same arguments. I pick an extension over a private helper here because both export paths, and probably other views, need it. I still need to check whether the loops pass bitmaps or paths and adjust each call site. A quality of 90 is fixed in the helper, so output size may differ slightly from before.

On the ZuneFramework side, the ZuneFramework.Controls using is no longer needed here, so I drop it. Elsewhere ZuneImagesGroupSlider is now referenced via using static, which suggests it became a type with nested members rather than a namespace. I probably don't need to touch the ZuneImagesGroupSlider.ImageItem reference in this file, but it is worth confirming. The remove-frames confirmation used MarkerKinds.Question. The other dialogs across the project are moving to MarkerKinds.MessageBox, so I use that here too. The text, title, YesNo buttons and the DialogResult.Yes check stay as they are, so DeleteSelectedItems still runs only on confirmation. The change may alter the dialog's visual marker, which I should look at.

Other files have to follow the same moves: the map view's usings and its delete prompt, the settings form's licence prompt, and the main frame's marker and menu selection settings. Project references also need to be updated, which I still need to review.

For tests, I would run each export on a few frames and check that the output opens as a valid PDF. The pages should be landscape with the 5/5/5/38 mm margins, and the title and author metadata should match. The second export should still use CMYK colour. I would also check that AddImage works when called a second time, after ImageSourceImpl is already set, and with images that are not JPEG to begin with. Finally, I would confirm that answering No in the remove dialog leaves the list unchanged.